The pressure graph's x axis does not end where the measured curve ends. The coloured bands behind the curve run to twice the curve's length, and the axis range should follow only the curve. The measurement should fill the plot, not sit squeezed on one side.

Right now the code turns scaling off for every curve: myCurve, redhigh, redlow, redlower and whitey all get IsScaleable set to false. The comment says only the curve should decide the axis range, but the curve itself is in that list, so it does not match what the code does. I also need to check that this property exists and behaves as intended in the ZedGraph version we use. A sibling graph in another file relies on the same flag trick, and I am changing it there too.

What I actually want is for the x axis to stop at dx, the curve's last x value. So I set zedGraphControl1.GraphPane.XAxis.Scale.Max to dx plus 0.001. The small margin keeps the last point from sitting right on the border. This fixes the x maximum directly and leaves the minimum and the y axis on auto. The bands count toward y scaling again, which should be harmless because they share the curve's value range, but that needs checking.

A test should confirm two things after AxisChange: the x maximum equals dx + 0.001, and the bands do not push it toward 2·dx.